The stage view code in MainWindow is hard to read because its helpers carry meaningless names. The nested class behind the 3D stage is called `dc`, its back-reference to the window is `aez`, and the world-to-screen projection is `afe`. Related helpers such as `dk` and PatchPage's `xv` have the same problem. Anyone working on overlay labels, gizmos, lamp updates or field editing has to work out what these names mean before they can change anything. Please give them descriptive names. Behaviour must stay exactly the same, with no functional change to the stage view, patch page or programmer desk.

Today the stage view logic lives in a private nested partial class `dc` inside MainWindow, spread over several files. It holds a field `aez` pointing back to the owning window. DrawOverlay and related code use it to read `stageSelected` and `output`, to add and remove `UpdateLamps` from `nativeViews`, to call `SaveStartupPatch`, and to call `Limit` when applying the x, y, z and yaw fields. The projection helper `afe` turns a world point into view pixels for the orthographic camera. DrawOverlay calls it for each fixture's anchor and for the ends of the X, Y and Z gizmo axes. None of these names says what the thing is, which is the whole problem.

My plan is a pure rename. `dc` becomes `StageView`, `aez` becomes `owner` and `afe` becomes `ToScreen`. In the other files, `dk` becomes `StageProgrammer`, and PatchPage's `xv` also becomes `owner`, so both helper classes refer to their window the same way. I considered collapsing the classes back into MainWindow so they could reach window members directly. I decided against it because that would be a real restructuring, and the nested classes keep the stage state (camera, drag, lamps) apart from the rest of the window. Renaming keeps that shape and only makes it readable. Using `owner` in both places also means a reader sees a single convention.

Because `dc` is partial, every part has to agree on the new name, including the file that declares the fields and CameraTimer_Tick. Otherwise the compiler would treat the parts as two separate classes, and members like `overlay`, `lamps` and `ToScreen` would not resolve. The same applies to `dk` and the place that constructs it. The desk-building code that currently writes `new dk{...}` and a local `k` should now create a `StageProgrammer` and call the local `programmer`. I still need to search the project for any other place that constructs `dc` or assigns `aez =`, such as wherever the stage page is built, and update those object initialisers too. The remaining files in this change probably cover that.

Some parts need care. The XML comment on DetachLamps relies on delegate equality: a new method-group delegate for `UpdateLamps` on the same target removes the one AttachLamps added. Renaming the field does not touch the target or the method, so that still holds. The colour priority in the lamp builder is unaffected too: selected, then pan role, then Atomic, then default. It only reads `owner.stageSelected`. The same is true of the 40 × 30 floor limits in ApplyFields, which still pass −20..20, 0..12 and −15..15 through `owner.Limit`. The summary comment on the projection helper mentions View_DragMouseMove and not the helper's own name, so it does not need editing.

Since the classes are private and nested, nothing outside MainWindow can depend on the old names. Reflection or XAML bindings by name would be the only risk, and I should quickly grep for string references to "dc" or "aez" to rule that out. The compiler catches every other missed reference.

For testing, the behaviour to pin is the same as before: labels and gizmos are skipped when the anchor projects outside the view bounds, the overlay is cleared even on early return, and lamps update when live output frames arrive and stop after detach. A projection test calling ToScreen with a known camera could fix the centre mapping: the camera target lands at half the width and height. A successful build plus a manual pass over the stage view, the patch page paste and remove, and the programmer desk should confirm nothing changed.